The Syncronizing property on SynchronizationContext gives the wrong answer when several operations overlap. The first one to finish reports the context as idle while others are still running. It should stay true until every started operation has completed, including when they run on different threads.

Right now Syncronizing is a plain boolean auto-property. OperationStarted sets it to true and OperationCompleted sets it to false. Post wraps the callback so that OperationCompleted runs in a finally. That covers the throwing case, but with two overlapping operations the first completion clears the flag even though the second is still in flight. There is also nothing making the writes visible across threads. I am switching to a private int count. OperationStarted calls Interlocked.Increment on it, OperationCompleted calls Interlocked.Decrement, and the getter reads it through Interlocked.CompareExchange(ref operationCount, 0, 0) > 0, which gives an atomic, fenced read without adding a lock.

One edge case is unbalanced calls. A stray OperationCompleted can push the count negative. The getter's greater-than-zero test makes that read as idle, so it is not reported as busy, but later starts get offset by it. I also need to update the comment in Post's finally, since it now releases one operation's share rather than clearing the flag. Tests should cover these cases: after two starts and one completion Syncronizing is still true, after both completions it is false, and a throwing callback still decrements.